There is no test yet for the network view in the viewer core when it is opened on a KOSIM result database. We need one that opens such a database and checks two things. The overflow structure should get the colour from the view definition's standard colouring. The network view should show both elements and the links between them. Without this, a regression in the colouring or the network rendering would go unnoticed.

The existing viewer tests already open a KOSIM result set built by ViewerHost.CreateKosimResults, then close everything with Manager.CloseAllDatabases in a finally block. I'll follow the same pattern. The colouring is applied when the database is opened, so I can check DatenbankManager.DictKnotenFarbe right away. The overflow volume of 1250.5 falls in the 0..10000 class, so RUE1 should carry Color.FromArgb(255, 200, 0). S1 has no overflow and should have no entry at all. I'll compare with ToArgb so that a named colour and an ARGB colour of the same value count as equal.

For the view itself I'll call ShowNetzansicht on MainWindow.Netzansicht. I'll pass a fresh GoDocument, default DarstellungEinstellungen and the gelesen ref flag, and assert that it returns true. Then I'll check the node names through IViewerNode, and that exactly two IGoLink objects exist. That count is what I expect from the fixture's topology, and I still need to confirm it against the generator. The test needs a using for Northwoods.Go. The fixture's SQL types matter too. Integer columns have to read back as Int32, as they do from DatabaseTools-converted exports, so SqlTyp in the test fixture writes INT and BIGINT instead of a blanket INTEGER. Otherwise the ID lookups used by the view would probably get Int64 and fail.